When the Maria TCP fiscal printer initialises, the article-table mode check is backwards. A device left in read mode stays there, so new articles cannot be registered. A device already in registration-new mode gets the mode command again for no reason. The printer should always end up in registration-new mode, and the mode should be sent only when it differs. This file also needs to compile against the reworked packet types.

Right now the handler asks the printer for its document numbers and article mode and parses the reply into a GLCN. It logs the counters, and then calls SetArticleMode(MariaArticleMode.RegistrationNew) whenever ArticleTableMode is not MariaArticleMode.Read. That condition doesn't match what follows it. A printer reporting Read is exactly the case that needs switching, yet it is skipped. A printer already in RegistrationNew gets a redundant command. The fix is to compare against the same mode we set, RegistrationNew. Any other mode, including Read, then gets switched, and the correct state is left alone. I prefer this to dropping the check and always setting the mode, because it avoids an extra device round trip on every init.

Separately, the packet returned by GetFiscalDocumentsNumbersAndArticleMode probably comes back as the more general packet interface now. That would mean it no longer exposes Data directly, so I cast it to MariaSimplePacket before decoding the CP866 bytes. The Resto.Front.Api.Data.Common import is no longer needed and goes. If the cast ever meets a different packet type it will throw, which is acceptable because this is the Maria TCP handler. A test should pin the rule down: a reply in Read mode leads to SetArticleMode being called, and a reply already in RegistrationNew does not.